When I open several saved chart setups one after another, the screen carries over state from the previous setup. A check box (add to direct report menu, show in dashboard, apply to all) that was ticked for an earlier setup stays ticked even though the setup I just opened has it off. When the setup shows a bar chart, the new chart is stacked on top of the ones already there. Print then produces the previously shown bar chart instead of the one on screen. Each setup should show exactly its own flags and only its own chart, and Print should use the chart I am looking at.

When a saved setup is loaded, the code reads ChartName and three integer flags from the first row: AddChartToDirectReportMenu, ShowInDB and ApplyAll. Each flag is parsed with int.TryParse, and the matching check box is set to true only when the value is 1. Nothing ever sets a box to false. So after loading a setup with a flag of 1, the next setup with 0 (or a value that does not parse) leaves the box ticked. That is the stale check box. The fix is to assign the box directly from the comparison with 1, so both states get written. Anything other than 1 now clears the box, including an unparsable value, because TryParse leaves it at 0.

Further down, in the branch that hides PieChartGrid and shows BarChart when selectedvaluesmembers is non-empty, the code builds a ReportDevExpChartNew through ChartsHelper().ReturnBarChartControl and adds it to BarChart.Children. Two things are missing. The host is never cleared first, and the result is never stored in the barcharts field. btnbarchart_Click does both, according to the existing comment. I want this path to behave the same way, so I clear BarChart.Children before making the host visible and assign barchars to barcharts.

I assign barcharts before the null check. That way a failed build leaves the field null rather than pointing at the previous chart. Print should then not print a chart that is no longer displayed. Whether Print handles a null barcharts cleanly still needs a look. The alternative of assigning only inside the non-null branch would keep a stale reference around, which is the bug I am trying to remove. I leave the surrounding `ToString() != null` guards as they are. They are always true, but they are harmless.

A test should cover three cases. First, load a setup with all three flags at 1, then one with all at 0, and check that every box ends up unchecked. Second, load two bar-chart setups in a row and check that BarChart holds exactly one child, the chart from the second setup. Third, after such a load, check that barcharts refers to that displayed chart, so Print uses it.